The boss tests still expect branded, English-only text and placeholder names. The fixture player is "Al" of "Civ", and pressing a found stone is expected to show a full English sentence naming a miner and a date. The game now shows localisation keys instead of literal text, so these expectations need to change. The tests should use neutral names and check for the keys.

Two fixtures in this boss test file set up the player with Named("Al", "Civ"): the Returning helper and BossSkipGoesStraightToTheBoss. Used as a civ name, "Civ" is awkward now that the banner text is built from keys such as CivDescription_1, which themselves contain "Civ". I want realistic values, so I am switching to "Ada" and "Rome". The store tests get the same switch, and the navigation tests already use Rome. The stone test presses StoneButtonPressed 0 and expects "It was named Crumble by Miner01 on 6/15/2015." That sentence no longer exists, because popups now carry the localisation key, here ResourceDiscovery.

I am deliberately not baking the name, finder or date back into the expected string. If I did, the test would depend on how the translated template is formatted, when it should only check that the right key was shown. The negative check on the "???" placeholder stone should not change, and neither should the SPRAK solo backdrop check. The crew, start and navigation tests need the same move to keys, and the server paths and URLs lose their branded parts. The tests should pin down that the key appears, not prose.